Window tests in different test projects drive WinForms under Mono in different ways. The OPC HDA client tests run each window on its own short-lived UI thread with a message loop. Several ReportingDesigner tests instead build forms directly on the test runner's thread. Under Mono, a thread that keeps pumping X events can take events that another test's windows are waiting for, so these tests interfere with each other and can hang or fail. Every window test should be able to get the same isolated UI-thread behaviour, so the suites run reliably together.

This file has a private RunOnUiThread helper. It starts an STA background thread and creates a hidden Control on it. It points the private static invoke_control field of WindowsFormsSynchronizationContext at that control, because Mono posts background-worker completions to whichever thread first made a WinForms synchronization context. It then queues the test action with BeginInvoke and runs Application.Run until the queued delegate calls ExitThread after the action. After the loop it restores the old target. The calling thread joins for 60000 ms, asserts that the join finished, and rethrows any captured exception through ExceptionDispatchInfo. That gives a real message loop that ends with the test. The helper is private to this class, so other test classes that open forms can't use it. The ReportingDesigner viewer and data-source editor tests still run forms on the runner's own thread, and that is the cross-test event theft this helper exists to prevent.

I'm moving the helper into a shared UiThread class with a Run method and calling UiThread.Run in the status-dialog and tag-picker tests. Copying the body into each test class would spread the reflection hack over several files and let the copies drift. Rewriting the helper around a custom SynchronizationContext would lose the Mono invoke_control redirection that background-worker completion depends on. The shared version has to keep every behaviour: the STA apartment, the background thread, the 60-second join assertion, restoring the old post target, and rethrowing with the original stack. Once the helper is gone, the System.Runtime.ExceptionServices using in this file is no longer needed.

The ReportingDesigner tests need their bodies wrapped in UiThread.Run. RefreshIsOfferedOnlyWhenEditableAndThereAreSources goes away in that work, and I should check whether its coverage belongs somewhere else. UiThread also has to be reachable from both test projects, probably through a shared source file, and I need to confirm that. A good check is that assertion failures inside Run still surface as test failures, and that a dialog waiting on a worker completes inside the loop.